When the selection in the GP viewer is cleared, the viewer keeps showing the profile of the node that was selected before. Clearing the selection should also drop that profile, so stale data from the old node does not stay on screen.

Today the selection handler first unhooks `SelectedNode_PropertyChanged` from the old node. It then assigns `SelectedNode = n` and tests it in the same step, returning at once when it is null. With no node, the method leaves before the `if (node == null)` check further down, which is the place meant to drop the current profile. The profile therefore survives. I could clear the profile inside that early return, but that would repeat what the later check already does. Instead I will split the assignment from the test. I will subscribe `PropertyChanged` only when `SelectedNode` is not null and let control fall through to the existing check.

For edge cases, the unhook at the top stays guarded by its null test. Clearing the selection twice in a row does no harm, and a null node never gets a handler attached. `n` and `node` seem to be two views of the same selection, probably one cast from the other. I still need to confirm they are null in the same cases, or the check might not fire.

A test should select a node, then clear the selection, and assert two things: the profile is gone, and changes on the old node no longer reach the handler. It should also check that selecting a new node attaches the handler exactly once.